In the preferences save handler, the local flag that records whether the chosen theme differs from the stored one is just called `theme`. That reads like a theme value, not a yes/no. It should be renamed so it says what it means, with behaviour left unchanged.

Right now the save handler sets a local boolean `theme` to false. Inside the try block it sets it to true when ThemeComboBox.Text differs from Preferences.Theme. The comparison has to happen before Preferences.Theme is overwritten. After the preferences are stored, the handler calls Localization.SwitchLanguage(), and if the flag is set it calls ProcessHelper.StartMe() so a new instance loads the theme. The name `theme` sits right next to Preferences.Theme and ThemeComboBox, so it reads like a theme string rather than "the theme was changed". I'll rename it to `themeChanged`. It's local, so only its declaration, the assignment and the check after SwitchLanguage need updating.

This is part of a wider naming cleanup that also renames `supplier`, `process`, `destination` and `VKey`. Nothing about when the flag is set or what it triggers should change. A test, if any, should confirm that a restart happens only when the selected theme differs from the stored one.